When the SQL Server settings dialog is opened with pass=true and the connection check fails, the dialog loses that passed state. Cancel then quits the whole application instead of just closing the dialog. A failed check should leave the earlier passed state as it was, so that cancelling only dismisses the dialog.

Today the connect handler sets ConnectPressed and then assigns the result of SqlOpersTools.ServerVerify straight to Passed. A dialog opened with pass=true therefore has Passed forced to false when verification fails. The failure branch clears the wait display, shows the form again and returns. A later Cancel sees Passed as false and takes the quit path. The fix is to hold the check result in a local and branch on that. Passed is set to true only after a successful check, before the settings are copied back into ConnItems and DoSave runs. A failed check then never touches Passed, and whatever the caller passed in survives. I prefer this to restoring Passed inside the failure branch, because that would be easy to break on the next edit.

The existing test calls ShowMe with pass: true against a failing server. It currently expects (false, true) and should now expect (true, true). It still asserts that the save callback did not run and that ConnItems kept its old values. Separately, the comment near the instance lookup is wrong. The selector callback GetArg(i, 1, "\\") keeps the part before the backslash, not after, so the comment needs correcting.